The shared GTK helper code for the account and onboarding surfaces (the UI dispatcher, timers, the Skia drawing area, the offer and activation views, diagnostics buttons and similar) currently lives under the `TalviDex` namespace. That name says nothing about what the code is, and it sits awkwardly next to the `BravelyAccount` libraries it serves. We want that code to carry a namespace matching the Bravely account family. TerminalTags should keep building and behaving exactly as before, with no leftover references to the old name.

Right now the onboarding view model routes every UI-thread hop through `TalviDex.UiDispatcher`. That covers applying access after a poll answer, the later step re-check, the `CheckoutOpened` handler that posts instead of invoking, and `PostActivationElapsed`. It also carries a `using UiDispatcher = TalviDex.UiDispatcher` alias. Other consumers do the same, namely `AppController`, the flow window and `Program`, which wires the dispatcher to GLib's idle queue. Meanwhile the helper files themselves declare `namespace TalviDex`. I'm renaming that namespace to `BravelyAccountGtk` so it sits alongside `BravelyAccount`, `BravelyAccount.Offer` and the other account libraries.

This is a mechanical rename. I'm not moving types or adding a compatibility shim, because nothing outside this solution probably depends on the old name. A forwarding namespace would just keep the confusing name alive. Every `namespace TalviDex;` declaration becomes the new name, every `using TalviDex;` follows, and every fully qualified call is updated. In this view model that means the alias plus the four explicit qualifications. I keep the explicit qualification rather than relying on the alias so the call sites read the same as in `AppController`. Comments that name the library, such as the one in `Program`, get updated too.

There is no behavioural edge to this. `Post` versus `InvokeAsync` semantics and the `ConfigureAwait(false)` choices stay exactly as they are. The real risk is a missed reference, and the compiler catches that. A grep for the old name across sources, project files and any XAML- or resource-style strings is still worth doing. For tests, a clean build plus the existing onboarding and launch-routing tests is enough, since they exercise the dispatcher paths. No new test is needed beyond confirming nothing still mentions the old namespace.